The automatic-invoice test for customer 9403 only checks that the two ticked requests show up in frmFactAuto under the customer's name and that two sale invoices of 3000 and 4000 end up in Fact. It never checks how the request lines are priced in the search dialog or what price each request carries into the invoice grid. A pricing regression there could slip through if the totals happened to match. The test should pin each request line's good, quantity, fee, price and invoice price, and each listed request's price, so per-line pricing is covered.

Today the test opens the search (بازيابي) from frmFactAuto, filters, ticks every subtotal row of fgList with Space, and confirms. It then reads column 4 of flxGRDB for each row and expects two rows reading "مشتري دوم". The only check on money is the final query on Fact, which expects FactPrice values 3000 and 4000. So the test pins the outcome but nothing in between. The fee each line is priced at, the price each line carries, and the price the request brings into the invoice grid are all unchecked.

I want to capture the search grid's detail lines before ticking. Those are the non-subtotal rows. For each one I join the good code, quantity, fee (في), price (مبلغ) and invoice price (مبلغ پيش فاكتور) into one string. In fgList those are columns 18, 15, 26, 28 and 33. I pick these columns because the row-level assertion then reads as "good qty fee price invoice-price". The order data from ZenriRiaJobs5Tests gives four lines: Z9401 ×1 at 1000, Z9402 ×1 at 2000, Z9401 ×2 at 1000 (price 2000), and Z9402 ×1 at 2000. The expected string array follows that grid order. A line with quantity 2 is the useful case because it shows that price is quantity times fee and is not a copy of the fee. Excluding subtotal rows matters, since those rows are the request headers that get ticked and don't carry line values in the same shape.

For the invoice grid I extend Listed to append column 10 of flxGRDB, the request's price. The expectation becomes "مشتري دوم 3000" and "مشتري دوم 4000". These match the line sums (1000+2000 and 2000+2000) and the Fact totals already asserted. I could have added a separate array for prices, but concatenating keeps customer and price together per row and keeps the existing assertion shape.

The column indexes are the fragile part. If the grid layout shifts, the strings will show it clearly, which is acceptable. Priced is captured inside the dialog callback, so I declare it next to Listed outside the lambdas and assert after the ribbon action finishes. The comment above the test also needs updating to say that lines are priced at their own fees and that each ticked request is taken at its price.